Name fields read from SMF records come back as unreadable text. This includes job names, system names, DD names, program names and device names. The records hold these 8-byte names in EBCDIC, but they are decoded as ASCII. Every such field should return the readable name.

Each name accessor in this file, SMF0OSL, SMF0SYN and SMF0SYP, follows the same pattern. It checks that the first byte at the field's offset is non-zero and then passes the bytes at that offset to AsciiDecoder.ToString. The same pattern runs through the SMF 17, 18, 30, 42, 64, 75, 92, 113 and RMF 72.3 classes. One of them uses the long overload on JBN and JNM. Because SMF data is EBCDIC, decoding it as ASCII turns the letters into garbage. I want a dedicated EBCDIC name decoder with both the (byte[], offset) and (long) entry points, so every call site can switch over with one edit.

I am not reusing StoredString. The R723GGDE comment notes that descriptions already decode differently from names, so I keep the two paths apart. The guards stay as they are: a field whose first byte is zero still returns null and is re-read later. The decoder probably has to trim EBCDIC blank padding, which is 0x40. The "Decoded as ASCII" comment in the SMF30 highest-task program getter becomes stale and needs correcting. Tests should check that known EBCDIC bytes map to the expected name, that padded names come back trimmed, that the long overload agrees with the array form, and that a leading zero byte still yields null.